The main form still names the Ethernet Winsock control and its status-bar label after "DLG". The device it talks to is the LANNETOR. That mismatch makes the connection and configuration code confusing to read and maintain. The names should match the LANNETOR device wherever the form and the modules refer to them. Runtime behaviour must stay the same.

The form declares `WskDLG` as an `AxMSWinsockLib.AxWinsock` and `stBarLblDLG` as a `ToolStripStatusLabel`, both `Friend WithEvents`. Other code reaches them from outside the designer. `sub_ConnectEneth` works on `frmMain.WskDLG` inside a `With` block. The INI-reading code sets `WskDLG.RemoteHost` from `gstrENIP` and `WskDLG.RemotePort` to `gintENPort`, which is always 502. I am renaming both fields to `WskLANNETOR` and `stBarLblLANNETOR` in the partial class declarations and updating every reference at the same time.

These fields are `WithEvents`, so any `Handles WskDLG.xxx` clauses, such as the connect, data-arrival or error handlers, probably need to change too. The `InitializeComponent` code that creates the controls, sets their `Name` and adds them to the status strip and the control collection still needs a look. A stale reference there would break the build rather than fail quietly. I am keeping this a pure rename and leaving the `Eneth` naming in `sub_ConnectEneth` and the globals alone. A quick check is that the project compiles with no leftover "DLG" identifiers. The Ethernet connection should still open to the configured host on port 502, and the status label should still update.